The code that maps scale records into rows and builds sequence numbers carries casts that do nothing. The price conversions wrap an expression that is already a double in a (double) cast, and the record-number split wraps FlowNr and its derived values in (ulong) casts. This noise makes readers wonder whether a conversion matters, and it may trigger redundant-cast warnings. I want these spots to read plainly, with prices, RecNo and SubRecNo values exactly as they are today.

The row mapping sets c_unit_price, c_old_price and c_total_price by dividing SpecialPrice, Price and Amount by Math.Pow(10, DecimalPlaces). Math.Pow returns a double, so each quotient is already a double, and the outer (double) cast adds nothing. The sequence-number path sets RecNo to FlowNr when PaperType is 0x01 and SubRecNo to 0. Otherwise it takes RecNo from FlowNr >> 15 and SubRecNo from FlowNr & 0x1FF, each wrapped in (ulong). I plan to drop all of these casts and keep the arithmetic as it is. That is less risky than reworking the price scaling or the bit split, which is outside this cleanup.

The one real risk is the ulong casts. Dropping them only compiles, and only keeps its meaning, if FlowNr is probably an unsigned type that converts implicitly to the type of RecNo and SubRecNo. If FlowNr were a signed int, there is no implicit conversion to ulong, so the compiler would stop me. I still need to check the declared types of FlowNr, RecNo and SubRecNo. For the prices, I should also check that the scaleData fields are numeric types whose division by a double gives the same value with or without the outer cast.

Tests should pin the current values. With DecimalPlaces 2, 1250 should become 12.5 in each of the three price fields. With PaperType 0x01, RecNo should equal the full FlowNr and SubRecNo should be 0. For another paper type, FlowNr 98309 should give RecNo 3 and SubRecNo 5. A FlowNr near the top of its type's range is worth adding, to confirm that no sign or width change creeps in.